The device-export code carries casts that do nothing, such as converting a value to the type it already has. They clutter the clip-processing loop and the AVCHD byte readers, and may draw analyzer warnings. The code should read cleanly and behave exactly as it does today.

The worker's DoWork pulls clips by calling m_Request.Next() and casting the result to DeviceClip. It does this once before the while loop and again at the end of each pass. The loop runs until Next() returns null. Checking for cancellation only between clips is handled elsewhere in the loop and is not affected. If Next() is already typed to return DeviceClip, which is probably the case, the cast is a no-op. I still need to confirm that return type. If it returned object, dropping the cast would break the build rather than change behaviour. A null result passes through either form unchanged, so the loop still ends the same way.

I'm doing the same cleanup in the AVCHD readers. These are widening conversions, for example storing a byte into a uint count, and redundant outer uint casts on expressions that are already uint. I need to check that removing each cast keeps the same arithmetic type so that no index or value changes. Nothing new needs testing. The build should stay clean, and existing thumbnail runs should produce the same clips and stop at the same point.